The value type enum used by the API integration grids repeats its own name in every member: columns are typed as AlfaValueType.AlfaString or AlfaValueType.AlfaBool. The enum members should lose that redundant prefix and read simply as String and Boolean. Every grid column definition in the API integration extension has to use the new member names so the extension keeps building and its grids keep exactly the same column types. The column keys, headers and positions must not change, because code that reads or writes grid rows depends on them.

Each grid in this part of the extension describes its columns as nested static classes. Each class carries a translated Header, a Name used as the data set column key, a Type constant of AlfaValueType, and an Index. In this file every column is a string column except the one at index 2, which its own comment calls the only boolean column in the grid. The other parameter grid, the field mapping grid and the element/operation grid follow the same pattern, each with a single boolean column (Mandatory or Include).

The need comes from the value type names themselves. AlfaString and AlfaBool repeat the enum's name, so every use reads as AlfaValueType.AlfaString or AlfaValueType.AlfaBool. The enum members are being shortened to String and Boolean, and once that happens every reference to the old member names stops compiling. So this is a mechanical rename at each column definition, not a change in behaviour. Every AlfaString becomes String and every AlfaBool becomes Boolean. Name, Header and Index stay exactly as they are, including the "Description" key that the comment says is shared with the other grids' description columns.

I could instead keep the old members as obsolete aliases with the same underlying values and leave these call sites alone. That would avoid touching several files, but the codebase would then have two spellings for one concept indefinitely. Because the column Type fields are consts, there would also be no runtime benefit in keeping the aliases. Updating the call sites directly leaves one vocabulary, and the compiler finds every place I miss.

Because Type is a const, its value is baked into any assembly that references it. If the rename also changes the enum's numeric values, anything compiled against the old ones needs a rebuild. I should confirm that the numeric values stay the same. I also need to check whether any saved grid layout or serialized data stores the value type by its name, since such data would no longer match after the rename. Beyond these grid classes, other code in the project probably references AlfaString or AlfaBool directly, for example in column-building helpers or type switches. Those references need a search and the same update.

A test should pin down that each column in these grids keeps the same key, index and type after the rename. The boolean column at index 2 in this grid should still build as a boolean column, and every other column should still build as a string column. It is also worth checking that building a grid's data set from these definitions produces the same column order and types as before. Existing saved grid content should still load without conversion errors.